The helpers that give a hanger type's default subtype and check whether a subtype fits a type can only be called through their class name. Callers want to call them directly on a HangerTypes value, the same way GetDescription is called on enums. The behaviour must stay the same, and existing calls through the class name must still work.

GetDefault and the two IsSubTypeValidForType overloads are plain static methods that take a HangerTypes as their first parameter. GetDefault returns the description of the first mapped subtype, or the type's own description when TypeToSubTypes has no entry for it. The string overload returns false for a null or empty subtype or an unmapped type. The Enum overload converts the enum to its description and passes it to the string overload. To allow calls like hangerType.GetDefault() and hangerType.IsSubTypeValidForType(x), I only need to add `this` to the first parameter of each method. The bodies stay as they are, and the inner static call in the Enum overload still resolves.

Extension methods must sit in a non-generic, top-level static class. The methods are all static, so the class probably already is, but I still need to check. I also need to search for any other extension method on HangerTypes with the same name, which would make calls ambiguous. Calls through the class name keep compiling. A test should check that both calling forms give the same results: a mapped type, an unmapped type, and an empty, wrong-case or unmapped subtype string.